The attached-data size check hardcodes 8192 in two places: the comparison and the error message. The limit should be defined once and shared by the type it applies to. Then other code can reference it, and the check and the message cannot drift apart.

The setter takes the XMLData string of the incoming AttachedData and rejects it with an ArgumentOutOfRangeException when its length exceeds 8192. That same literal is repeated as the first format argument of the message. If anyone changes one copy and not the other, the check and the reported limit disagree. Nothing outside this setter can discover the limit either. I want a MaximumSize constant on AttachedData itself, since the limit describes that type's serialized form. A private constant here would leave it hidden. This matches the related cleanup that replaces the literal array size 7 with CCTCodeType.NumCodeTypes.

MaximumSize has to be 8192 so behaviour stays identical. The comparison stays strictly greater-than: exactly MaximumSize characters is accepted, and one more is rejected. The message text is otherwise unchanged. Other places that probably hardcode 8192 for attached data, such as validation elsewhere or the PDA display code, still need a look. A test should set data of length MaximumSize and expect success. It should set MaximumSize + 1 and expect ArgumentOutOfRangeException with parameter name "value" and a message citing the constant's value.